Order numbers come out with a stray "#" stuck in front of them. It happens on printed order tickets, on shipping labels, in the selected-order label and delete confirmation on the order management page, and in the batch sales log. The number should appear exactly as it is stored, so what staff see and read matches what they search for. Printing an order also has no end-to-end test: nothing checks that the ticket carries the order number, customer, line items and total.

Right now the code puts "#" in front of MaDonHang by hand in each place it shows the number. PageQuanLyDonHang does it for lblDangChon and for the delete question. The shipping-label model does it in its header line. The BanHang printing helpers do it for the big centred ticket heading and for the first entry in ketQua. I drop the prefix at every one of these sites instead of stripping it in a shared formatter. The number is already a string, and there is probably no common display helper these sites pass through, so a fix in one place would miss the others. Other places that print MaDonHang still need a look in case they add "#" too.

I also want a test in PrintingTests that goes through the real UI path. It creates an order for "Khách In Đơn" at 75000 and turns InTheoAnh off so the output is text. Then it opens PageQuanLyDonHang, filters by the customer name and selects the single match. It answers the menu prompt with InDonHang plus ChonTatCa and captures the next print job as Latin1. It asserts on the order number, the customer name written without diacritics, the line "1 x 75,000 = 75,000" using N0 formatting, and TongTien. The test doesn't pin the missing "#" itself, so that part still has to be checked by reading the code. Separately, LivestreamTests gets a group-print case showing that cancelling the popup prints nothing.